In the lobby, the daily task window and the achievement window come up with no rows the second time they are opened: task and achievement entries appear only on the first opening. Both windows should show their list rows every time they are reopened, so players can keep using them.

The bug shows up only after the first opening. The first time, rows such as list/task_1 and list/main_1 are present and active. After closing through btn_close the popup node goes away under Popup, and reopening it leaves the list empty or inactive. My guess is that some per-window state outlives the popup: a cached row template, a pooled item parented under the destroyed list, or a "populated" flag that makes the refresh skip. I still need to check how the list views create and recycle rows before deciding the fix. I want to reset that state on close or open, not patch each window separately, because both windows probably share the same list mechanism.

The test should copy what a player does. Open the tasks from btn_task and wait until task_1 is active. Close the window and wait until the popup is really gone. Then do the same for the achievement window through the dock button, and run the whole cycle twice. Waiting for the popup to disappear matters, because otherwise the second open could reuse a window still on its way out and hide the bug.